The 2015 quarterly issuers' report (Звітність емітентів, квартал) lists too few forms. For an annual report before 2016, the export form list includes the financial statements' forms that were in force before 2016, such as S0100112 and S0110010, on top of that year's own forms. A first-quarter 2015 report does not get them, even though the code's own comment says they apply to every pre-2016 branch. Users exporting a 2015 quarter cannot pick forms they need to file. The quarter should list these forms just as the annual report of those years does.

Inside the branch of the report-kind selection that builds the form list before the `uceEmitTypeNew.SelectedIndex == 2` case, a block guarded by `_perDate.Year < 2016` calls `AddFormData` for S0100112, S0100212, S0100308, S0100352, S0104007 and S0110010. Its comment says these are appended on top of the set picked above, for every pre-2016 branch. In practice the block sits inside a nested brace, after the ПДВ choice between S0110008 and S0110007. A 2015 first-quarter selection probably does not pass through that nested block, so the extra forms are never added for it. The comment states the intent correctly. The placement breaks it.

My fix is to close the nested block before the year check, so the check runs once at the level of the whole branch, after whichever sub-branch chose the base forms. I am not copying the six calls into the quarter path. A copy would drift from the original, and the comment already treats the list as shared. Because the guard still tests `_perDate.Year < 2016`, reports from 2016 on are unaffected. The annual path still reaches the block, so it keeps these forms. I still need to check whether any pre-2016 sub-branch already adds one of these codes itself, because then the code would appear twice in the list. I also need to check how `AddFormData` handles a duplicate.

The test sets up a throwaway ORG row, points `Globals.CurrentFirm` at it, and injects `_perDate` of 2015-03-01 and an empty `dt` with the expected columns by reflection. It shows `FormExpDBFIssuers`, sets `uceEmitTypeNew.SelectedIndex` to 1, and reads CHARCODE from `dt`. It should assert that S0100113, one of that year's own forms, is still present alongside S0100112 and S0110010. That shows the extra forms are added on top of the base set and do not replace it. The finally block restores the current firm and deletes the ORG row.